The settings view's music and sound handlers all store the PlayerPrefs value they read in a local called `num`. The name gives no hint which preference it holds, so the code is harder to read than it should be. The same problem shows up in other UI scripts nearby, which use one-letter parameters and a generic `name` field. I'd like the locals in the settings view renamed so each one says whether it holds the music or the sound state. Behaviour must stay exactly the same: same stored keys, same toggling, same sprites, same debug prints.

Right now `InitMusic`, `InitSound`, `musicB`, and the sound click handler each declare an `int num` holding `PlayerPrefs.GetInt` of either "isMusic" or "isSound". Each one then compares it with 1 to choose the "Open" or "Close" sprite. The click handlers use it twice. They first read the value and write back `num == 0 ? 1 : 0`, then read the key again into the same variable before setting the sprite. The logic is fine. What's missing is the name: `num` is used the same way for both preferences, so a reader has to find the key string to know which state is in play.

I'll rename the variable to `musicState` in the two music methods and `soundState` in the two sound methods. I'm keeping it as a plain rename and not pulling out a shared toggle helper. A helper would change the structure of code whose ordering matters. For example, `InitSound` calls `audioBase.setVolumeS()` before setting the sprite, and the sound handler calls it after the write. A rename leaves every call and its order as they are.

Behaviour has to stay identical, including the odd edges. A missing key reads as 0, so music starts shown as "Close". Any stored value other than 0 flips to 0, and 0 flips to 1. The debug `print` calls must keep their text and only concatenate the renamed variable. Every use inside a method has to be renamed together, including the reassignment after `SetInt`. Missing one would either fail to compile or leave a stray `num`. The locals are scoped per method, so the names don't collide with each other.

The related scripts get the same kind of cleanup. `initBattle` parameters become `battleName`, `stars`, and `planeName`, and the `name` field and locals in `BtnColor` become `s1Name`, `s2Name`, and `s3Name`. Their comments that mention the old names need updating too. A test should pin down that after one click on each button the stored preference flips and the sprite name matches it, and that a fresh PlayerPrefs shows "Close".